A local variable in this journal-entry method is named `ovlLPacket_max_T`, which is unclear. It holds the overheat duration, in milliseconds, taken from the last journal entry added, and the method returns it. Give it a name that says what it holds, so readers do not misread its meaning. Behaviour must not change.

The method resets `newRecondContAdd`, builds `addList` and declares a ulong `ovlLPacket_max_T` set to 0. Inside the try block, each entry that passes the condition is added to `addList`, and the variable is overwritten with `entry.overheatDurationMs`. Any exception is logged via `Logger.Error`, and the method returns the variable. The result is the duration of the last added entry, not a maximum, so the "max" in the old name is misleading. The rest of the name is unclear too. Naming the local `overheatDurationMs`, after the field it copies, states both the meaning and the unit.

This is a rename of a local only. The initial value of 0, the overwrite on each added entry, and the return on both the normal and the exception path all stay the same. No caller sees the name of a local, so nothing else needs to change. Existing tests should keep passing as they are. At most, one test could pin down that the method returns the last added entry's `overheatDurationMs`, and 0 when no entry is added.